The processing report's closer-look defaults are inconsistent. CloserLooks gets an empty string where the report expects a list of link and image pairs. Also, the error handler breaks unconditionally even though its comment says it stops only under a debugger. Both should match their documented intent.

Before the try block, InitializeCloserLookInfo sets defaults so that a failure still leaves the report in a consistent state. The comment there promises an empty closer-look list, but CloserLooks is assigned "". That is a string, not a collection of (link, imgSrc) tuples. The property is probably typed as a list of those tuples, so the default should be a fresh empty List<(string link, string imgSrc)>. That way anything iterating or counting it later behaves the same whether or not the body threw. I still need to check that nothing downstream tests for an empty string.

In the catch block, Debugger.Break() runs unconditionally. The comment claims it stops only when a debugger is attached and that execution otherwise continues to logging. Without a debugger, Debugger.Break can trigger a debugger-launch prompt or fault instead of simply continuing. Guarding the call with Debugger.IsAttached makes the behaviour match the comment. The two Drone2MapLogger.Error calls still run in every case. A test should force an exception with no debugger attached and check two things: the error is logged, and CloserLooks is an empty list with ShowCloserLooks false.